The classic race test checks only that the user's car and the nine opponents land on their grid spots. It says nothing about the track itself. Now that race mode gets further, the test should also confirm that the track's network is built, deformed and closed, so that a failure in track setup is caught before streaming warm-up goes on.

Today RaceModePutsTheUserAndItsOpponentsOnTheGrid drives the title screen into a classic race through a TitleScreenRun. It then collects the cars and checks each one against its start spot. It finds the single car whose RacerData is PlayerRacerData and checks that it sits on spots[9]. Last, it checks that run.Exceptions is empty. If the track never finishes its setup, nothing in the test notices. Cars could still be placed on spots while the road network is left undeformed or open. I want the test to pin down that state too.

I'll extend the existing test rather than write a separate one. A second test would repeat the whole title-screen-to-race sequence just to read a flag on the same run. The new assertion reads Drasario.TrackCommon.CurrentTrack and requires both Deformed and IsClosed to be true. I'll put it before the exceptions check, so the test still ends by confirming nothing threw. I'll rename the test to mention the deformed track and add a line to the class summary saying the cars sit on the track's network, deformed and closed. I expect CurrentTrack to be set once the race mode has built its modules, but I still need to confirm that in TrackCommon.